When the player refills an elder's shrine for a skill they already know, the elder still teaches that skill again and moves the quest on. Refilling the shrine of a skill already saved for the current save slot should leave the quest number as it is and should not grant the power a second time.

Right now, when the counter in learnElder's Update goes past 6, the shrine spawns the light ray and calls learnedSkill directly. There is no network RPC and nothing checks whether the skill is already learned. So with jumpPower1 already set, filling the shrine again probably sends addPower to the player and advances questNum1. I'd rather route completion through one doLearn path that skips the learning when a skill is already saved for this slot. Patching learnedSkill itself could affect other callers, so I won't do that. The particle stop, hiding the renderer and isFinished stay as they are. I still need to check whether doLearn should keep spawning the light ray in the new-skill case.

The test sets saveNum 1, jumpPower1 1 and questNum1 3, then lets the elder target the player, calls increase and runs 2.5 seconds. It asserts questNum1 stays 3, addPower is received zero times and no errors are logged.